The Design module's calls to ModalDialogWindow no longer fit the dialog API they compile against. Some pass named options the constructors and ShowModalDialog no longer accept, or use old nested enum names. The module needs to build again, with dialogs behaving as before.

In this file, the scene-help and catalog-help windows are built with overlayClick: true and nonModal: true. CancelSelectionResize keeps the main window in a variable typed as object. Both uses probably break against the current ModalDialogWindow API. The named options seem to be gone from the constructor, and the owner parameter probably wants a Window, not an object. Other files in the module show the same drift. They use isIgnorable and resizeMode where the API now takes withHeader, pass canMinimize and canMaximize, which it no longer takes, and use ModalDialogWindow.DialogButtons or ModalDialogResult where it now uses the top-level DialogButtons, DialogIcon and DialogButtonResult.

I'll align every call with the present signatures rather than restoring the old overloads. Adding back parameters the dialog ignores would only hide the mismatch. Dropping nonModal and overlayClick could change how the help windows behave. They are still opened with ShowDialog(false), though, which probably keeps them non-blocking. That still needs a manual check. A test should confirm the help windows open, close through their Closed handlers, and don't block the main window.